The footballer position enum is called `A.u`, a name that says nothing about what it holds. Field declarations, constructor parameters and comparisons such as the goalkeeper check read poorly and are easy to misuse. The position type should have a descriptive name, with every use updated so the project still compiles and behaves the same.

CommonFootballerData keeps `position_id` as `A.u`. It takes the same type in its protected constructor, and `IsGoalKeeper` compares it against `A.u.FB_GOALKEEPER`. That name is opaque. Anyone reading a goalkeeper check or a method signature has to go look up the enum to learn it is a position. I'm renaming the enum itself to `A.FootballerPosition` rather than adding an alias or a wrapper type. A rename keeps the underlying values unchanged, so nothing that converts from an integer should break, such as the `(A.u)PositionId.GK` cast in RaidBossPlayer. A second type would also leave two names in circulation.

The rename touches every reference. That includes the derived data classes TutorialFootballerData and PcFootballerData and their constructors, the const in EnumMasterList, and the UserData uniform helpers. It also reaches the avatar `SetInfomation` and `setPlayerPosition` signatures, and the goalkeeper, GK, FW and NONE comparisons in TeamManager, MatchScene and elsewhere. Other callers, such as `GameCommonManager.SetPositionImage`, probably take the type too and still need checking. Any JSON or master-data loading that parses into this enum should keep working, because the member names and values stay the same. A test should confirm that `IsGoalKeeper` is true only for FB_GOALKEEPER and that the project compiles with no remaining `A.u` references.